The shared plane-sweep utility that reports every pair of overlapping plane objects to a handler is exposed under an unreadable class name, UXaO, with an entry point called eXao. It is used all over the layout code, including label placement, overlap removal, routing, grouping, partial layout and lane assignment. Anyone reading a call site cannot tell that it runs an overlap sweep. The utility, its entry point and its nested handler interface should have descriptive names, and every caller and handler should use them, with no change in behaviour.

Today every call site does the same thing. It builds a list of plane objects (boxes, line segments, label candidates, node wrappers), passes the list with a handler to UXaO.eXao, and gets OnOverlap(obj1, obj2) back for each intersecting pair. Handlers such as LineSegmentNodeCrossingComparer, IntersectingCandidateLinker and PlaneLineSegmentComparer in this class implement UXaO.IOverlapHandler. So do many similar classes elsewhere. The method itself is sound. The problem is only that the names say nothing, so each call needs a comment, or a look into the utility, before a reader knows what it does.

I want to rename the type to OverlapSweep and the method to ReportOverlaps. I keep the nested interface as OverlapSweep.IOverlapHandler, so every implementer only changes its qualifier. Another route would be a thin well-named wrapper that forwards to the old method. That would leave two names for one thing, and the handlers would still carry the opaque prefix. A plain rename across all callers is cleaner. The arguments and the handler objects stay the same at every call site.

A rename like this breaks the build wherever a reference is missed, so I need to cover every user. That includes the calls in this class at the obstacle-candidate, candidate-linking and plane-segment sites, and the other files. Some of those give the generic argument explicitly, as in ReportOverlaps<IPlaneObject>, and those keep it. Calls that sit inside a try/catch on OverlapException must keep working, which they should if the method body is unchanged. The compiler is the main check. Beyond that, the existing layout tests should pass unchanged and give the same overlap pairs, which shows that behaviour did not move.